In the follower and hostile health-bar lists, clicks land on the wrong thing. Pressing on a list's overflow strip, which is drawn over the rows, can instead start a drag or a right-click dismiss on a bar underneath it. Where bars overlap, a press can act on a hidden bar rather than the visible one on top. Also, when a hostile dies or vanishes, its bar is dropped without the usual teardown. A press should go only to the topmost element under the cursor, and a removed hostile bar should be cleaned up properly.

Right now the draw pass walks `_bars` in list order, calling `DrawBar` for each one, and only then draws the two overflow strips. Bars are handled before the overflow strips, but the strips are drawn last, so they appear on top. A MouseDown over a strip is therefore seen by a bar first. Separately, `DrawBar` accepts a MouseDown whenever `bar.Rect` contains the mouse. So when bars overlap, an earlier bar in the list can take a press that belongs to a later one, which sits visually on top. `TryGetMobileAt` already scans backward to find the top bar, so I can reuse it here.

My plan has two parts. On MouseDown, I run `DrawListOverflow` for followers and hostiles before the bars so the strips get first claim on the press. On every other event type I keep the old order, so painting still puts the strips on top. I'd rather not split input and painting into separate passes, since that is a larger restructure. In `DrawBar` I add a check that `TryGetMobileAt(e.mousePosition)` returns this bar's `NetId` before it reacts to the press. The right-click dismiss lives inside that same block, so it gets the fix too. I still need to confirm that `DrawListOverflow` consumes the event, or `DrawBar` may act on it anyway. I also need to check that `TryGetMobileAt` covers the same rects as `bar.Rect`.

For the hostile pruning, I call `Detach(bar)` before `_bars.Remove(bar)`, so a bar for a dead or vanished hostile gets the same cleanup as a dismissed one. Tests should cover a press on an overflow strip over a bar, which must not drag or dismiss the bar. They should cover a press on two overlapping bars, where only the top bar responds. They should also check that pruning a dead hostile detaches its bar.